When a virtual outcome is generated from a material receipt and the outcome sequence table has no row, or its ID is empty, the code quietly skips creating the outcome header and its detail lines. It still goes on as if the run worked: the receipt gets flagged as done and the inventory step runs. That leaves a receipt marked as processed with no outcome document, and it cannot be retried. The operation should fail visibly in that case, leaving the receipt unflagged so it can be run again once the sequence is fixed.

At present the method reads ID from gh_material_outcome_seq into a DataSet. When a row with a non-empty ID comes back, it computes MaxValue, writes the sequence back and inserts the outcome header and the gh_material_outcomedetail rows copied from gh_material_incomedetail for iKeyCode. When no usable ID comes back, the if block is skipped and execution falls through to the code after it. The comments say that code sets the flag IsVirtualOutcomeOk checks and runs the inventory procedure. The result is a receipt marked as done with no outcome document behind it, and the guard then blocks any second attempt.

The simplest fix is an else branch that throws an InvalidOperationException saying the sequence has no usable ID. The flag and the procedure come after the if, so the throw stops them from running. I considered returning early instead. That would leave the method's success or failure unclear to the caller, and the caller probably expects an exception for errors. A throw also matches the updated comment's promise that the receipt can be run again. I also considered creating a seed row in the sequence table. That would hide a configuration problem and could clash with IDs already in use.

I still need to check how callers handle exceptions, for example whether a transaction wraps these updates and whether the UI shows the message. The message text is Chinese, unlike the English comments around it. A test should pin down three things: an empty sequence table and a row with a null or empty ID each raise the exception and leave the receipt unflagged, and a valid ID still inserts the header and details and sets the flag.